Three Lua tests each open with the same four-step preamble. It goes to the hall and registers a Lua handler for message 63 that only sets StateMainMenu.inRoom. It then clicks the hall's room button and waits until that flag is true. The copies have already drifted, since only two of them carry the explanatory comment. Changing how the tests reach the room now means editing three places by hand. I want one shared, documented way to bring the client to a logged-in room with the hall still up, so that each test states only what it checks.

Three tests in LuaTests open with the same block: MessagesWithNoHandlerReachLuaWithTheirIdBytesAndTime, LinksTheClientClosesItselfAreNoDrop and TheRoomLinkLogsInWarnsOnAnErrorAndOnceOnADrop. The block calls World.toHall(). It then uses mgr.DoString to register a Lua handler on NetManager for id 63 that sets StateMainMenu.inRoom to true. It clicks "UI_Hall(Clone)/RoomBtn" and asserts that World.run sees that flag become true. Two of the copies carry a comment that the room login alone keeps the hall up instead of starting the fight. The third has no comment, so a reader of that test gets no explanation of why 63 is overridden.

The fix I have in mind is a static helper in the test class that runs exactly that sequence, with a summary comment in place of the scattered inline one. A static method works because mgr is already reached through a static getter on LuaManager, and World and Program are used statically. A shared fixture or constructor step is the wrong tool here, because most tests in the class do not want to be in a room. A helper that takes parameters, such as the message id or the flag name, also goes too far, since all three callers use identical values.

The helper keeps the Assert.True on World.run. A caller therefore still fails at the point where reaching the room times out, and does not fail later on its own assertions. Each test keeps what follows the preamble exactly as it is now. That covers the handler for 70 and the timestamp, the LoginBtn click and scene check, and the Globals.room_address check with DropLinks.

No production code changes and the test behaviour stays the same. The only check is that the three tests still pass once they call the helper. Any future test that needs the client in the room without starting the fight should call the same helper.